In the offer screen's redeem handler and its savings dialog, two local variables have names that say nothing about their purpose. One, `isView0`, records whether the tapped view is the "redemption or" option. The other, `tempValue`, holds the savings amount the member types in. Anyone reading the redemption branching or the savings logging has to work out what these values mean. They should be renamed so the code reads clearly, with no change to how redemption or savings logging behaves.

The redeem click handler copies any offer code to the clipboard. It then sets a boolean to whether the sender view's Id equals Resource.Id.lvRedemptionOr and branches on the redemption type. PrintVoucher opens the print dialogue. OnlinePhone calls the number when the tap did not come from that view. CardOnline opens the redemption screen when it did. The boolean is called `isView0`, which hides the fact that those branches depend on which control was tapped. Renaming it to `isRedemptionOr`, after the resource id it tests, makes each condition readable without looking back.

The savings alert's Save delegate reads evInput.Text and tries decimal.TryParse into `tempValue`. If the text is empty or does not parse, it shows the correct-savings message and reopens the dialog. Otherwise it shows a toast and passes the value to ElvaDexManager.LogOfferSavings. `tempValue` is really the member's savings amount, so I'll call it `savings`. I'm keeping the separate declaration before TryParse rather than switching to an inline out variable. That keeps the edit to a pure rename and avoids relying on a newer language version the project may not target.

Both variables are locals, so every use sits inside the same method or lambda. Nothing outside needs updating, and no public surface changes. The main risk is missing one reference or breaking a negation, so I'll rename all three uses of the boolean together and confirm the `!` stays only on the OnlinePhone branch. There is no new behaviour for a test to pin down. A clean build, plus a quick check that invalid savings input still reprompts and valid input is still logged, is enough.